Each of the metafile helpers in this class takes a raw metafile handle from a native call and wraps it in a Metafile, but the handle is never freed. An application that renders many drawings, windows or layers steadily accumulates GDI objects. Over time this exhausts the process's GDI handle quota and rendering starts to fail. Disposing the returned Metafile should also release the native metafile it wraps, so a long-running session can keep producing metafiles without leaking. The returned images must still size and draw exactly as they do today.

Each helper, including GetManFileMetaFile, GetWndFileMetaFile, GetLyrFileMetaFile, GetLyrFilenameMetaFile and GetWindowMetaFile, gets a raw metafile handle back from the native library. It fills in a placeable header with the bounding box from mfRect and an Inch value of 1440, then builds the Metafile with the two-argument constructor that takes the handle and header. That constructor does not take ownership of the handle. When the caller disposes the Metafile, GDI+ lets go of its own object, but the underlying Windows metafile stays alive, so every call leaks one handle.

The simplest fix is the overload that takes a third boolean, deleteWmf. Passing true hands ownership to the Metafile, which deletes the handle on dispose. I also considered calling DeleteMetaFile myself through P/Invoke, but the handle can't be freed while the Metafile still uses it. Doing that would push handle tracking onto every caller and expose the raw handle beyond these helpers. Tying the handle's lifetime to the Metafile keeps the public signatures unchanged and puts cleanup in the dispose pattern callers should already follow. The same one-argument change applies to all six construction sites. The header setup stays as it is.

Two things need checking. First, any caller that currently frees the handle some other way would now double-free it. I need to look for native delete calls on these handles elsewhere in the project. Second, callers that never dispose the Metafile will still hold the handle until finalization. That is better than before but not ideal, so call sites should probably use using blocks. A test should create and dispose metafiles from these helpers in a loop and assert that the process's GDI object count stays flat. It should also confirm that a freshly returned image still reports the expected bounds and draws correctly.